The room state board fails, or shows the wrong floor, when two buildings use the same floor code (for example, both have floor "01"). Rooms from different buildings get merged into one floor group, and the floor lookup throws because more than one category has that code. Floors need to be told apart per building, both when the board is built and when a single room is refreshed.

Right now, when the board is built, rooms are ordered by `_room_no` and then grouped only by `_floor`. Each group's building comes from its first room, and the floor category is found with `BuildingCategoryList.Single(x => x._code == flooritem.Key)`. If two buildings share a floor code, their rooms land in the same group and show under one building's title. `Single` also sees several floor entries with that code and throws. That exception reaches the worker's completion handler and is rethrown there. The single-room update path near `roomNew` has the same lookup on `_floor` alone, so it fails the same way.

The fix is to group on the building and the floor codes together, using an anonymous key, and to match the floor category on both `_code` and `_parent_code` equal to the building code. I'm not going to switch to `First` to quiet the exception. That would pick an arbitrary building's floor and hide the mix-up. `Single` still catches real data errors, such as missing or duplicated floor entries within one building. The building lookup stays on `_code` only. This assumes building codes are unique and that floor entries carry their building in `_parent_code`, so I should check the category data to confirm that. A test should cover two buildings that share a floor code, checking that they form separate groups with the correct titles and that refreshing one room resolves the right floor.